Attendance calculations pick the wrong weekday when the UTC date and the employee's local date differ. In Pacific/Auckland, a Monday 08:00–19:00 shift started on Sunday in UTC, so it is not treated as a normal working day, and a Sunday shift is reported under Saturday's overtime type. In America/New_York, a Friday-night-to-Saturday-morning shift falls entirely on Saturday in UTC, and its overtime type is not Saturday's. Normal hours, overtime hours and the overtime type should follow the weekday on the clock where the work happened. Otherwise payroll is wrong for anyone far from UTC.

Several places in this model decide things from a weekday. The hours split checks whether the shift starts and ends on the same day before it applies the expected-time tolerance. The overtime-type lookup switches on a day picked by timeFlag, using start for 1 and end otherwise. The PAH and plain overtime-name paths ask IsNormalWorkingDayForDayOfWeek about the start day and the end day. Today all of these read StartDate.DayOfWeek and EndDate.DayOfWeek. Those dates are probably the UTC-based values, so the weekday is UTC's and not the employee's.

That is the cause. An Auckland shift from 08:00 to 19:00 on Monday runs from Sunday 19:00 to Monday 06:00 UTC. The same-day check sees two different days and sends the shift down the wrong branch. The normal-working-day checks see a Sunday start, so hours that should be normal time get counted as overtime. The reverse also happens. A New York shift from Friday 19:00 to Saturday 06:00 local sits wholly on Saturday in UTC, and which day's overtime type it gets then depends on UTC days, not local ones.

The model already has StartDateTimeLocal and EndDateTimeLocal, so I will take the weekday from those in the overtime-type switch and in both name paths. In the hours method there are local startTime and endTime values, which are probably the local start and end already used for the shift arithmetic. Comparing their DayOfWeek keeps the same-day test in line with the times the rest of that method works on. I don't want to add a fresh UTC-to-local conversion at each call site. The local properties are the single place where the time zone is applied, and reusing them keeps one notion of "local" across the model. I should still confirm that StartDate and EndDate have no other weekday uses elsewhere in the file that need the same treatment.

The edge cases are about the date line. A shift can cross midnight locally but not in UTC, or the other way round, and zones ahead of and behind UTC push the error in opposite directions. The public-holiday branch returns before the weekday switch and does not read StartDate there, so that path keeps its current behaviour. Comparing DayOfWeek and not the full date still treats a shift a week long as "same day". That was true before as well.

The test needs to force the process time zone. It should set TZ and clear TimeZoneInfo's cached data, then restore both afterwards. In Auckland it should check that the Monday shift gives 8 normal hours and 2 overtime hours (11 hours less 8 normal and the one-hour break), and that the Sunday shift's overtime type is "Sunday". In New York it should check that the Friday-to-Saturday overnight shift's overtime type is "Saturday".